The disc-info code in the Sound Wax Editor form has confusing names that make it easy to misread. A width field for the estimated-write bar is misspelled. A local named as if it held the disc's media type actually holds the media state, and a comment has to explain the mismatch. The CD status is also copied into a redundant temporary before it is switched on. Clean these names up so the code says what it means, with no change in behaviour. This matters because the next person editing the disc-status logic could easily confuse media type with media state.

Right now the form keeps a private int, estSWith, next to usedSWidth and discSWidth. It is reset to zero during initialisation, computed from volBurnSize against cdTotalSize in the size-refresh routine, and then assigned to shpEstWriteSize.Width. The name is simply a typo for estSWidth. Its siblings all follow the "SWidth" pattern, so the misspelling stands out and breaks searches. Since it is a private field, renaming it only means updating its declaration and the two assignment sites plus the one read in this file. Because it is private, no other code should depend on it, though a quick search is still cheap.

The bigger problem is in the disc-info refresh routine. It declares a long called discType, fills it from pWriter.discMediaState, and then compares it to 0 for "No disc" and 2 for "Unrecognized disc". The comment above that assignment admits the value is the media state, not the type. I would rather the name carry that fact than rely on a comment that can drift. So I rename the local to discMediaState, matching the property it reads, and drop the comment because it becomes redundant. I am not touching the numeric comparisons. The existing "No disc" and "Unrecognized disc" notes beside them already say what 0 and 2 mean, and pulling in named constants is a separate change.

In the same routine, cdStatus is copied into longTemp just before the switch, and the later check against 3 also reads longTemp. Nothing assigns to either variable in between, so the copy adds nothing. Both the switch and the != 3 test can use cdStatus directly. Both are long, so the switch cases and the comparison behave exactly as before, including the default branch that zeroes shpEstWriteSize.Width.

This is a pure rename and simplification, so there is no new behaviour to test. The point of verification is that nothing shifts. The form should still show "No disc" or "Unrecognized disc" for media states 0 and 2. The status labels for each cdStatus case should be unchanged, and the estimated-write bar should get the same width for a given burn size. A build confirms no stray reference to the old names remains.